Backup and archive file names use a 12-hour clock, so a backup taken at 2 PM is stamped the same as one taken at 2 AM. Files from the same day can sort out of order or collide. Also, when a database backup fails, the error is logged but the run carries on: it reports that the backup process completed successfully and then goes on to archive. Timestamps should use a 24-hour clock. A failed backup should log its error and stop the run before the success message and the archive step.

The backup path is built with DateTime.Now.ToString("yyyyMMdd hhmmss"). The archive name is built with "yyyyMMdd_hhmmss". The lowercase hh is the 12-hour hour with no AM/PM designator, so afternoon files lose their distinction from morning ones. The fix is simply HH in both places. The catch around the backup logs "Error backing up database, " plus the message and then swallows the exception. That is why the caller carries on to the success message and the archive step. I'll rethrow after logging so the error entry stays and the failure propagates. I rethrow rather than returning a flag because callers would have to check a flag, and a bare throw keeps the original stack trace. Whatever sits above this catch probably needs a look, to confirm the exception ends the run and is not swallowed again.

For tests, the existing ones only check the name shape, such as the Backup_\d{8}_\d{6}\.zip pattern. A regex can't catch the hh/HH problem. So I'll parse the stamp with DateTime.ParseExact using the 24-hour format and assert it falls within the last minute of DateTime.Now. A 12-hour stamp taken in the afternoon then lands about twelve hours off and fails. From 1 AM to 12:59 PM the two clocks agree, so the check only catches the bug during runs from 1 PM through the midnight hour. For .bak files I take the part after the underscore in the name without extension. For the archive I take the part after "Backup_".

For the failure path, I'll delete the backup folder so writing a backup throws, and run with archiving on. The test asserts that the output contains the error prefix and contains neither "Backup process completed successfully" nor "Starting the archive process".